The simulated instrument model offers an audible indicator demonstration: a beep or chime can be started and stopped through the utility manager. It has no way to show a visual (LED) indicator, though. Calling the utility manager's StartVisualIndicatorDemonstration or StopVisualIndicatorDemonstration fails against this model. The instrument should accept a "Blink" demonstration and a stop, and the result should show in its RAM the same way the beep demonstration does. That lets the utility manager's LED path be tested end to end, next to beeps and mute.

The instrument model defines an "indicators" conversion table, with Beep and Chime among its values. It maps an "indicator" runtime memory view whose "demonstration" variable is a u8 at RAM address 32. It also declares StartIndicatorDemonstration and StopIndicatorDemonstration actions, with workflows that use setEnumString on indicator.demonstration. The start workflow writes the name passed in, and the stop workflow writes "None". Nothing in the model covers a light or LED, so the utility manager's visual indicator calls have no action or workflow to run.

I'll copy the audible pattern closely instead of adding LED values to the existing "indicators" table. Mixing them would let a beep name land in the LED byte, and the other way round. So I add a separate "lights" convInfo with None = 0 and Blink = 1. I add a "visualIndicator" view with its own "demonstration" variable at address 33, right after the beep byte. I add StartVisualIndicatorDemonstration, which takes a VisualIndicatorName string input, and StopVisualIndicatorDemonstration, which takes no input. Their workflows mirror the existing ones: the start workflow passes the input slot to setEnumString, and the stop workflow writes "None". I have to keep the existing stop workflow's closing "None" argument and workflow end intact, because the new entries follow it directly in the dictionary.

One edge case: a name that is not in the "lights" table should fail during enum conversion, as it probably already does for bad beep names. Also, address 33 must not clash with any other variable in the RAM map. Extent="8" is bits, so the variable covers one byte. I should check that 33 is still free and well clear of the mute flag the test reads at 40.

On the test side, the utility test becomes one run-through. It starts Chime and reads RAM 32 (expect 2), then stops it (expect 0). It starts Blink and reads RAM 33 (expect 1), then stops it (expect 0). It sets mute and reads RAM 40 (expect 1). That pins down the byte values and the addresses, and shows the LED workflow is separate from the beep workflow. I still need to confirm that the utility manager's method names and its VisualIndicatorName argument name match the action inputs declared here.